The integration tests disagree about when the main screen is "ready". Most wait only until the player-name label exists in the hierarchy. That can be before the name is filled in, or while the scene transition still holds input back, so clicks and asserts can race it. One test class has a stricter private wait of its own, and the long player-name path is copied into many files. I want every test that reaches the main screen to wait on the same condition: the name is shown and input is live. The path should live in one place.

Today this test class has a private AtMainScreen that calls GameRun.Until. It waits until the label at MainView plus "/TopLeft/PlayerName" has non-empty Text and EventSystem.current.enabled is true. The rename test also builds that label path by hand when it waits for the new name. Elsewhere the suite differs. The startup tests, StartBattle and the post-settlement return only wait for the label to be non-null. The prewar-ready test and OpenFromMain also check EventSystem.current.isActiveAndEnabled, but none of them check that the text is filled. The full path "UIRoot/BottomUICanvas/MainEntry/MainView/TopLeft/PlayerName" is spelled out again and again, and ConnectionTests keeps its own copy in a constant.

The weak waits are the real problem. A label that exists but is still empty lets an assert on the name run too early. An event system that is still off during the transition swallows the next click. The helper in this file already expresses the right condition. So I will promote it into GameRun as a public static method, and put the path next to it as a public constant. Copying the condition into each file would just recreate the drift.

I am switching the input check from enabled to isActiveAndEnabled. An EventSystem component can be enabled while its GameObject is inactive, and then it still does not deliver input. isActiveAndEnabled is also what the other files already use. The null-conditional on Find stays, so a missing label keeps the wait going and does not throw. Whether EventSystem.current can be null at that moment still needs a look. The existing waits already dereference it the same way, though.

Here I drop the private helper and the EventSystems using, and point the calls at GameRun.AtMainScreen. The rename wait moves to the shared constant. UnityEngine.UI stays because Text is still used. The other test files move to the shared wait, and ConnectionTests' constant becomes an alias. GameRun itself gains the EventSystems and UI usings it now needs. The startup tests are where this matters most: they assert the shown name ("ada", "eve") right after the wait, and that should now be reliable rather than timing-dependent. A test that reboots with saved data calls the wait after each Boot, so every boot gets the same check.